Under Mono, when the GUI runs with a shutdown event name set, modal dialogs such as the mass lighting and mass scaling recorder screens will not close through their OK or Cancel buttons. Their close is refused as if the user had tried to close them. Buttons that set a DialogResult should close their dialog normally, while true user-initiated closes stay blocked.

The closing handler decides bCanClose from closeCalled or from a CloseReason of FormOwnerClosing, ApplicationExitCall or WindowsShutDown. Anything else is treated as the user closing the form, and that gets refused. When a modal form's OK or Cancel button sets DialogResult, the form closes from code, but Mono reports the reason as UserClosing. So these dialogs stay open. I'll also allow the close when the caller is non-null, Modal, and has a DialogResult other than None. Checking DialogResult keeps a plain title-bar close, where it stays None, refused. The recorder wizard used to reset DialogResult to None inside Save to keep itself open. It should instead cancel in its OnFormClosing2 override when Save reports fewer than two weights.

The test should cover two screens. The mass lighting form must close on Cancel with the shutdown event name set. The recorder must stay open on OK with one weight and show its message, then close on OK once three weights are entered. A timer should flag and force-close any form that hangs, so a regression fails the test instead of freezing it.